The length-unit choice on this model does not work in the editor. The editor cannot find the "LengthUnit" field by name, and it does not know which position the model edits, because the model keeps no element list. Picking a length unit should work like any other choice field and stay pick-only.

Right now the constructor builds the "LengthUnit" choice definition through ChoiceFieldDefinitionFactory.New, casts the result to ChoiceFieldDefinition and sets PickOnly on it. It never adds the definition to the model's FieldDefinitions. The editor looks fields up by name in that collection, so this definition is probably built and then lost. The last argument passed to the factory, true, already asks for a pick-only choice, which makes the cast and the PickOnly assignment redundant. I will add the factory result straight to FieldDefinitions, drop the cast, and keep true as the final argument so the choice stays pick-only. The factory should already do that, but I want to confirm it in its implementation.

The second gap is position. This model has no element list and edits itself as its single element. I will override DefaultPosition(IDisconnectedElementManager) to always return 0 and not depend on the manager's state. Whatever the base class does by default is probably wrong for a list-less model, and other callers of DefaultPosition still need a look. A test should check that FieldDefinitions contains a pick-only "LengthUnit" choice that lists the LengthUnits entries, and that DefaultPosition returns 0.